The compressor page has gaps in the device layer that the form needs. There is no way to turn a channel's compressor on or off on the device. There is no way to find which channels are linked with the selected one, so a release change cannot be copied to them. There are also no names for the two threshold lines that have their own ranges on the curve, or for the on-off field itself. The form should be able to bypass or run a channel's compressor and read that state back. Release edits should reach the linked channels that actually have a compressor.

At present the view layer offers `SetRealMessView`, which sets a value on a device found by GUID, and a getter that reads a field from a block by reflection. Nothing wraps the compressor's on-off. `DevDefine` defines release and threshold aliases but has no name for the bypass field or for the HPF threshold lines that the form keys `thrdRange` on. The form is being reworked to use channel names from chText, and its release timer syncs linked channels. It needs a list of those channels from the device layer.

For link groups I take `CSysMess.CurMess` and find the `CSysMess.GroupList` entry that has the same GUID and contains the channel. I return the channel first, then the other members, but only those for which `DevCmd.Row(dm, pt, c)` is non-null. That way an input without a COMP block is skipped and never gets a write that would fail. When there is no current device or no matching group, I return just the channel, so callers can always loop over the result. This needs `System.Linq`.

For the on-off I add `OpDevViewToView.SetCompres`, which calls `DevCmd.SetValue` on the current device's ptComp row with piViaEC mapped to "Bypass", where 1 means bypassed. The chantype parameter is unused for now. I could route it through `SetRealMessView`, but that wants a GUID, and the form works on the current device. The test should check three things. First, the linked list for OUT2 is OUT2 then OUT1, leaving out IN1, which has no compressor, while an unlinked IN2 yields only itself. Second, SetCompres returns true for OUT2 and false for IN1, and the device block receives the 1. Third, reading back through `GetFromViewValue` with piViaEC gives 1.